The server class cannot yet talk to a Conventional back office. Its transport would have to be a REST adapter whose authenticate and request endpoints follow the configured server URL. Today that transport has to be assembled by hand.

Also, sending messages with no expected answer numbers keeps polling until the poll count runs out. A send that expects nothing should post exactly once and return.

Today SendAndWait posts the messages and then loops. Each pass posts an empty batch, and the loop runs while poll is below pollCount and nothing received matches expectedResponse. When expectedResponse is empty, the Any/Contains test can never succeed. So a fire-and-forget send always makes pollCount extra round trips for nothing. I'll add an expectedResponse.Count > 0 guard at the front of the loop condition. This keeps the existing polling for callers that do expect something. An empty list now means exactly one post, and the doc comment should say so. A null list would still throw, as the Contains call already would; callers should probably pass an empty list.

For the Conventional case I'll add a small internal factory, CreateConventional. It trims trailing slashes from the server URL and appends RestAuthenticateUrl and RestRequestUrl to build the RestTransport, so the server class only picks by ServerType. I'm assuming those constants start with a slash; that still needs checking. Tests should cover four things: an empty expected list yields a single Post; a non-empty list still polls until a match or pollCount; a URL with and without a trailing slash gives identical endpoints; and the pollCount reaches the RestTransport.